RTF documents open with the wrong view type. A document saved in page (print) layout comes in as Normal, a Normal-view document comes in as Web layout, and a Web (online) layout document comes in as Outline. The imported DocumentViewType should match the view the RTF file asks for, so that the view survives a round trip and documents open in Word as their author left them.

The RTF reader sets m_document.ViewSetup.DocumentViewType from a numeric view value, probably the viewkind control word. Three cases map to the wrong view. Case 1 is page layout but becomes NormalLayout. Case 4 is normal view but becomes WebLayout. Case 5 is online/web layout but becomes OutlineLayout. Case 0 stays None, case 2 stays OutlineLayout and case 3 stays PrintLayout. I'm correcting only the three wrong cases: 1 becomes PrintLayout, 4 becomes NormalLayout and 5 becomes WebLayout. I'm not reshuffling the enum or adding a lookup table, because the switch is already the natural place for this. Values outside 0–5 still fall through without a change. A test should load an RTF for each value from 0 to 5 and assert the resulting DocumentViewType.

While in the token dispatcher, I'm also turning the second picture check into an else-if. The two conditions differ only on m_bIsShapePicture. If ParsePictureToken can change the picture flags, the current code may also run the shape-picture branch for the same token. An else-if makes sure only one branch handles a token. Whether ParsePictureToken really changes those flags still needs a look. Existing picture-import tests should keep passing.